The manual cash fuel-sales page, like several sibling gasolinera pages, still runs every request through the ASP compatibility (single-threaded apartment) path. We want these pages handled by the standard asynchronous page pipeline, so they can do async work and stop relying on STA threads.

Today `BeginProcessRequest` hands the request to `AspCompatBeginProcessRequest`, and `EndProcessRequest` finishes it with `AspCompatEndProcessRequest`. The comment above says this pairs with `AspCompatMode` in the constructor and queues the request to a single-threaded apartment thread. That path exists for apartment-threaded COM components. It probably does not fit pages that need the async page model, because ASP compatibility and async pages generally do not combine.

I'll switch both halves to `AsyncPageBeginProcessRequest` and `AsyncPageEndProcessRequest`. Begin and End have to change together, since a Begin from one path and an End from the other would not match. The same swap is being made in the sibling page handlers, so the pages stay consistent. Two things still need a look. First, the constructor's `AspCompatMode` setting and the comment that refers to it, which would now describe a path the handler no longer takes. Second, whether this page calls any apartment-threaded COM objects, since those lose their STA thread. A test should request the page and check that it completes normally, including postbacks and any registered async work.